The mod's code is inconsistent about the names of the shared helpers on `Plugin`: the chat and notification calls, the instance, the hammer and UI checks, the scroll wheel, the key and chest-radius settings. Call sites use English names while the plugin's members probably carry Portuguese ones. Dismantle also compares against a `Phase.None` that the rest of the code does not use. The project should build again with every call site agreeing with `Plugin`, and behaviour and messages should stay as they are.

In this file the restore-from-save path, the flattest-spot search and the container repositioning all report to the player through `Plugin.Say` and `Plugin.Notify`. The coroutine that restores a saved area announces success with Say, and uses it to tell the player that planning without a bench is discarded. The search warns through Notify when no spot within 24 m works, and the reposition error path passes the base exception message to Notify after logging it. The other build files do the same with `Plugin.Instance`, `WithHammer`, `UiFree`, `Wheel`, `ChestRadius` and the `BackKey`, `AutoKey`, `NextKey` and `PreviousKey` settings. The helpers on `Plugin` probably use Portuguese names, since a message like "consertando" already mixes the languages. So these references no longer line up, and the build breaks.

I will point the call sites at the Portuguese names: Say becomes `Dizer`, Notify becomes `Avisar`, and the other references follow the same pattern, rather than renaming the plugin's members back. That keeps the change limited to references. The message strings, arguments and control flow stay exactly as they are, including the early `yield break` after `ErasePlace` and `Clear` and the `CultureInfo.InvariantCulture` formatting. Dismantle's checks should compare against `Phase.TurnedOff`, the phase Build already assigns when it shuts down, so the cancel-on-switch logic keeps its meaning. Files not in view still need a search for leftover English names. A clean compile plus a quick in-game check that each message still appears would confirm the change.